The main window's view model still imports the old Mt.* namespaces (Mt.Common, Mt.DataModel, Mt.Business.Core). It also imports several namespaces it no longer uses, such as the notice, API-data, conditional-order and F2C exchange request namespaces. The project's libraries now live under Prironor.*, so this code should build against them. Dead imports should go so the file only depends on what it actually uses.

This view model opens with a block of using directives pointing at Mt.Common.Extend, Mt.Common.Utilities, several Mt.DataModel namespaces and Mt.Business.Core.Services. The certificate-query command builds its request through the fully qualified Mt.DataModel.Request.ReqGmCertQry. The shared libraries are moving to the Prironor root: services such as ClientService now sit in Prironor.Business.Core.Services, and ExchangeConvert and ResourceUtility sit under Prironor.Common. So every Mt reference here has to follow, or the file stops compiling. I'll rename each surviving import to its Prironor counterpart and fix the fully qualified ReqGmCertQry as well, since a using rename alone wouldn't cover it.

While I'm here, I'll drop Mt.DataModel.ApiData, Mt.DataModel.Notice, Mt.DataModel.Request.FutureCondOrder and Mt.DataModel.Request.F2CExch. I believe nothing in the file uses them, but the build has to confirm that, since any type still referenced from them would surface as a missing symbol. Other views and the config code need the same treatment, and some of them also lose imports that are no longer used. There's no behaviour to test beyond the project compiling and the certificate command still building its request with the password and pin code taken from the argument array.